The parameter-name identifiers that active cooling uses for Schedule and Resistancevalue are to stop being compile-time constants. The feature's change handling switches on those names, so as it stands that code would no longer build. Changing the schedule or the resistance value must keep triggering the same recalculation, validation, subscription handling and TempValues notifications as it does today.

Today the property-change handlers cast the sender to Parameter and switch on its Name. Their case labels are ActiveCoolingParameters.Schedule and ActiveCoolingParameters.Resistancevalue. A Schedule change runs CalculateTempvalues and also raises a notification for TempValues. A Resistancevalue change unsubscribes events, resubscribes them and then calls ValidateAndCorrect. Case labels must be constants. Once those members become values computed at runtime, probably static readonly like the configured defaults now being added to CloUtility, these switches will not compile. I can rewrite each one as an if/else chain, but that breaks up the existing switch-with-default layout across several handlers. A type pattern with a guard, such as case string key when key == ActiveCoolingParameters.Schedule, keeps each switch and its default branch as they are.

The comparison stays an ordinal string equality, as before. A null Name never matches the string pattern, so it falls to default, which is also what happens now. The order of unsubscribing and subscribing does not change. I still need to check other switches on ActiveCoolingParameters members elsewhere in the project, since they would need the same treatment. Tests should pin three things: a Schedule change recalculates and notifies TempValues, a Resistancevalue change ends with events subscribed and values validated, and an unrelated name reaches only the default paths.